The linked ordered set has several faults. If the input sequence throws partway through a bulk insert, the items already read stay in the lookup map but are never linked into the chain, so later lookups are wrong. The set operations ignore the set's own equality comparer. SymmetricExceptWith toggles a value once per repeat, and SetEquals and the superset count check count each repeat. All of these should follow normal ISet semantics instead. Item.Index also recurses once per predecessor, so items far from the head can overflow the stack.

The bulk-insert path filters the incoming items against this.map, builds new Item nodes, links them through Successor and Predecessor between first and last, and adds each one to the map as soon as it is created. The comment already admits the problem. If the enumeration throws partway, because a lazy source fails, the map holds entries for nodes that never get spliced into the real chain. After that, Contains would answer true for items that cannot be reached by walking the list, and Count and indexing would disagree with membership. I will wrap the loop in a try/catch. On failure it walks the partial chain from first through Successor, removes each node's Payload from the map, clears first and last, and rethrows. Each node in that chain was added by this call, because the Where filter skips keys already present, so removing them cannot take out older members. I will keep adding to the map inside the loop rather than at the end, because the filter depends on it to skip repeats within the input.

The set operations build a plain HashSet<T> or compare by default equality. If the set was created with a custom comparer, such as a case-insensitive one, IntersectWith, IsSubsetOf and IsProperSubsetOf give answers that do not match the set's own membership. I will add a private Comparer property that reads the comparer from the map, pass it to every snapshot HashSet, and pass it to Distinct. The property casts this.map to Dictionary<T, Item>. I still need to check how map is declared and built, because that cast only holds if it is always a Dictionary.

SymmetricExceptWith loops over other directly, so a value that appears twice is toggled and then toggled back again. That breaks the ISet contract, where repeats count once. Iterating a comparer-aware HashSet of other fixes it, and it also means other is read only once.

SetEquals and the method that checks this.Count > count count every match in other, so repeats push count up. {1,2} compared with {1,1,2} fails SetEquals. In the proper-superset case, repeats can wrongly push count up to Count and make the check fail. I will apply Distinct with the same comparer before All, which keeps the current single-pass, short-circuit form. The count++ != -1 trick stays as it is, and I will update the comments to say that repeats are counted once.

Item.Index calls predecessor.Index + 1 recursively, so the stack depth grows with position and a long list can overflow it. An iterative loop over Predecessor keeps the same O(position) cost, the same result (0 at the head) and uses constant stack. I will rewrite the doc comment to match.

Tests should cover these points. A source that throws after a few items should leave Count, Contains and enumeration exactly as they were, and retrying with the same items afterwards should work. A case-insensitive set should give comparer-correct results from IntersectWith, IsSubsetOf, IsProperSubsetOf, SetEquals and SymmetricExceptWith. SymmetricExceptWith with a value repeated in other should toggle it only once. SetEquals and the proper-superset check should ignore repeats in other. Reading Index on a very long list should return the right value without overflowing the stack.